Several generated data classes call the DataReader helpers (MSSQL_DB_Get, MSSQL_DBDT_Get, MSSQL_DB_GetRow, MSSQL_DB_Update, MSSQL_DB_Remove) with only a procedure name, or with a single SqlParameter instead of an array. Those calls don't compile today, so procedures like SYUsers_Get and SYUsers_GetByUserGroupID cannot be used as written. The helpers should accept zero, one or many parameters passed directly. Existing callers that build a SqlParameter[] must keep working unchanged.

Each of the five DataReader helpers currently declares its last argument as a plain SqlParameter[]. A call such as MSSQL_DB_Get(typeof(dtSYUsers), "SYUsers_Get") has no matching overload. MSSQL_DB_Get(..., new SqlParameter("@UserGroupID", ...)) fails because a lone SqlParameter is not an array. The dtSYUsers methods DB_Get and DB_GetByUserGroupID are written exactly that way.

I could add parameterless overloads, or rewrite every caller to wrap its arguments in new SqlParameter[] { ... }. Overloads would double the surface of five methods, several of whose bodies already branch on Configure.ConnectionType. Touching every generated caller is noisy and would be lost on regeneration. Marking the last argument params is the smallest change. Explicit array callers, like dtSYExMaps.DB_GetByReportIDToUse or the SYUsers_Search call, bind to the same signature as before.

The edge case I need to check is the empty case. With no arguments the helpers receive an empty array, not null. A caller can still pass null explicitly, which binds as a null array. I should look at how each body handles both: the SqlCommand loop and the SOAP_VD branch in Get, DBDT_Get, GetRow and Update. MSSQL_DB_Remove has no SOAP_VD branch, so only its direct SQL path matters.

Separately, MSSQL_DB_Get returns Array. The dtSYUsers locals declared as DataRow[] therefore need to become System.Array, which also fits their cast through object to dtSYUsers[]. That cast only works if the helper really builds an array of the requested type.

Tests should call MSSQL_DB_Get with no parameters, with one bare parameter and with an array, and check each result casts to dtSYUsers[]. They should also check that Update and Remove still run with an empty parameter list.